The HL7 message we send with each ECG record always reports an ST elevation of 1 lead and a QRS width of 165,625 ms. The same values go out for every patient, even though nothing measures them. A receiving system would take them as real findings. Until real measurements exist, these fields should carry no value, the same way HR does when a record has no R marks.

Right now the message builder writes fixed values into two OBX segments. OBX|1 "ST elevation" always gets 1 with units ^leads. OBX|3 "QRS" always gets 165,625 with units ^ms, and that number also uses a comma as its decimal separator inside an NM field. Nothing in patData feeds these numbers, so they look like leftover placeholders. HR in OBX|2 is computed from nRRms and is already left empty when nRRms is 0. I'll follow that pattern: keep both segments and their units, and clear only the value field. I could drop the segments entirely, but a receiver that depends on the set IDs 0 to 4 being in order could break, so I won't. I also won't invent values, because the record gives me nothing to base them on.

I'll add a comment saying the value is missing on purpose, so nobody fills it back in later. The test should check that the QRS segment comes out exactly as "OBX|3|NM|QRS|||^ms|". An assertion for the ST elevation segment in the same form would pin down both fields.